The main window's Update/Delete Vehicles menu entry, which opens the update form to browse the whole stock with no car chosen, is being retired. Updating should only happen on the car selected in the main window, and the main-window tests should stop relying on the browse path.

Right now UpdateOpensTheSelectedCar checks two things. First, it clicks ButtonUpdate and asserts that the dialog shows the selected car's id. Second, it registers a dialog handler, clicks MenuDelUpdate, reads hasParent off the Update form and asserts it is False. That second check is the browse-the-stock mode. Once the menu entry goes away, or stops opening Update without a parent, MenuDelUpdate probably no longer compiles or no longer behaves that way. The second half of the test then fails or cannot compile.

I drop only the browse half. That means removing the local browse flag, its Ui.OnDialog handler, the MenuDelUpdate click and the Assert.False. I keep the selected-car check intact, and I trim the comment above the test so it no longer mentions Update/Delete Vehicles. I still need to check the designer and any other code that references MenuDelUpdate, and whether hasParent on Update still matters anywhere. What the test should pin down is simply that ButtonUpdate opens the dialog for the selected car's id.